Every catch block in this form's event handlers and helpers copies the caught exception into a second local variable purely so it can be passed by reference to `gLogs.WriteToLog`. The extra variable adds nothing, obscures which exception is being logged, and makes every handler two lines where one would do. The data-access code has the same pattern. Please clean up these handlers so the caught exception is logged directly, with no change to what gets logged, the flags passed, or the values the methods return on failure.

Each catch block here has the same shape. It catches `System.Exception ex`, declares `System.Exception exReturned = ex`, and calls `gLogs.WriteToLog(ref exReturned, true, "")`. Two handlers also set a fallback value inside the catch: the filter-description method sets `filterInfo = ""` so it returns an empty string, and another method sets `ret = false` before a `finally` block. Nothing after the log call reads `exReturned`, and it is not used anywhere else. The copy exists only to supply a variable to the `ref` parameter. Why it was written that way is unclear.

C# lets a catch variable be passed by `ref` directly. The variable is an ordinary writable local scoped to the catch block, not a readonly one. The copy can therefore go, and `ex` can be passed in its place. This is the smallest change that keeps the call signature intact. I am not touching `WriteToLog`'s parameter list. Changing it from `ref` to a plain parameter would be cleaner in isolation, but other callers across the project pass arguments by `ref`, and that is a separate decision. This cleanup should stay local to the call sites.

I need to be sure the behaviour is identical. If `WriteToLog` reassigns its `ref` argument, it now overwrites `ex` rather than a throwaway copy. In every block, though, the log call is the last statement that mentions the exception. In the two blocks that set `filterInfo` or `ret`, that assignment does not depend on the exception, so its position relative to the log call does not matter. The `finally` blocks cannot see `ex` at all, because it is scoped to the catch. So even a reassignment inside the logger has no observable effect. The arguments `true` and `""` stay exactly as they are, so the message-display flag and the empty context string are unchanged.

The data-access file uses the same idiom with `ex2` inside handlers bracketed by `ProjectData.SetProjectError(ex)` and `ProjectData.ClearProjectError()`. I am applying the same substitution there for consistency. It affects the read-query retry path guarded by `readQueryTryCount`, the schema read, the `SaveDataRow` retry guarded by `saveRowTryCount`, and the simpler handlers. `SetProjectError` receives `ex` before logging, as it already does. In the branches that retry, `ex` is logged before the recursive call, and the recursive call has its own catch scope. The retry logic, the counters and the query text passed to the logger are otherwise left alone. The existing comments about the static counters still describe the code accurately, so they stay.

For edge cases, the blocks that return a value on failure are the ones most worth rechecking. `filterInfo` must still come back as an empty string, and `ret` must still be `false`. Those assignments are untouched, so they remain correct. Some handlers may be wired to UI events that fire often. Logging stays synchronous and shows a message whenever `true` is passed, exactly as now.

A test should force an exception in one void handler and in each of the two value-returning methods, using a logger double. It should assert three things. First, `WriteToLog` receives the same exception instance that was thrown. Second, it receives the same display flag and context string as before. Third, the method still returns its fallback value. For the data layer, a test should make the read query fail and confirm the logged message and the retry count still match the existing branches.